The test cases still take AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum from QiDataResultsModel, but these enums are meant to be used from AppFrameWork. This file and its sibling test cases should refer to the AppFrameWork versions, so that each enum has one source and builds do not break or silently use the wrong type. Test behaviour must not change.

In this test case the SRQ/fsk request bytes come from ObjComm.EnumDecodeV_1_3, which is passed QiDataResultsModel.AdditionalTestcasesEnum_V_1_3.SRQ_Fsk_Supported. The captured messages are then wrapped in a QIvalidationhelper tagged QiDataResultsModel.ComplianceSubtestEnum.None. Those two enums are now to be taken from AppFrameWork, so both references move to AppFrameWork with the same member names. The rest stays as it is: COIL2, the two appended negotiation constraint bytes, the 10/650 wait and the Stop_Service call.

I am only qualifying the references, not adding aliases or a using directive. The file already qualifies AppFrameWork.CoilType and AppFrameWork.QI_NegotiationConstraint, and an alias would hide the fact that a different type is now in use. Other test cases need the same change, including one that ORs Force_FSK with BLE. Some code keeps QiDataResultsModel.ReferenceParameterEnum and the non-V_1_3 AdditionalTestcasesEnum, and that is correct. I still need to check that the AppFrameWork members have the same underlying values as the old ones, because EnumDecodeV_1_3 turns them into bytes. A test should confirm that the decoded byte list for SRQ_Fsk_Supported is unchanged and that the helper's subtest still reads None.